The new-script page code has misspelled accessor names, GetDatasote and GetRemeberHelperName, and local names that say the opposite of what they hold. This makes the wizard code hard to read and search. Fix the spellings and rename misleading variables, with no change in behaviour.

The default-name loop counts up and formats "vs.newscriptpage.default_script_name" with the counter. It keeps going while a .vb file of that name already exists in the location. The flag driving it is called validName, yet it is true exactly when the name is taken, so the loop reads backwards. I'll rename it nameTaken and leave the logic alone. The public accessor GetDatasote is a typo for GetDatastore, and GetRemeberHelperName on the other page should be GetRememberHelperName. Renaming these breaks their callers, so every caller has to change in the same pass. The only one I know of is the helper-superclass preference code. A project-wide search for the old names should confirm nothing else uses them.

Separately, in the iterator lookup the locals iteratorClass and clazz actually hold combo-box descriptions. I'll name them description and selectedDescription so the lookup that maps a description back to an iterator class name reads plainly. No behaviour changes anywhere. The build catching any stale reference to the old names is the main check. A test could still pin down that the default script name skips past numbers whose .vb file already exists.